When a final is seeded from several heats with "top N by place, then the rest by time", the open spots don't go to the fastest non-qualifiers. A slow heat's fourth-place runner can take a lane ahead of a much faster fifth-placer from the quick heat. The "q" picks should be strictly the fastest remaining times so that finals are fair.

In HeatSeeder, after the "Q" qualifiers by place are assigned, the fast-losers loop fills the remaining slots until AssignTable reaches Rules.TotalAvailableSlots. It runs over InputTable.Select(FastestLosersFilterQuery, SortQuery). SortQuery is the general seeding order, probably led by place or heat and not by time. So when the loop stops at the slot limit, it has favored better places rather than faster marks. That is why a 5:40 fourth can beat a 4:34 fifth. The fix is to order that one Select by finish_time in the existing SortOrder direction, with sort_randomizer ASC to break ties. I leave SortQuery alone because other seeding steps probably depend on it. Only the time-based fill needs its own ordering. The DanceCard check that skips athletes who are already qualified still works. The break at TotalAvailableSlots now cuts off the slowest remaining athletes.

The test builds a 1600m with two heats in round 1, marked Unofficial, with five placed finishers in each heat. Heat 1 times run from 4:30 to 4:34 and heat 2 from 5:10 to 5:50. It seeds and saves through the event form with an 8-lane final. With one per heat by place, the six "q" slots must go to the six fastest remaining marks: all of heat 1's second through fifth and heat 2's second and third. The test pins that down by asserting the final contains exactly H1P1–H1P5 and H2P1–H2P3, sorted by name.